The fight test does not check the fight panel's button that hides the enemies' heads. Clicking it should hide them, and the choice should be saved in the fight options file so it carries over to the next fight. This needs test coverage.

At present FightJobTests goes from the world map to gate 1 and into the fight scene. It waits for the right-side enemy object to appear, then lets the rounds run on their own until the win panel shows the expected coins. Nothing in that path touches the enemy-visibility toggle. So a broken button, or one that stops persisting its state, would pass unnoticed.

I am adding a step right after the fight scene loads and before the 40-second wait. It clicks "UI Root/Fight_Panel/btn_enemy/btn" and waits for the "clicked" acknowledgement. It then reads Assets/StreamingAssets/fightOptions.json under p.DataDir and asserts that it contains "showEnemy":false. Checking the file tests persistence directly, which a screen check would not. The match on the literal string assumes compact JSON with no space after the colon, and that assumption probably needs confirming. The click has to happen early so the rest of the fight still runs to a win. I should also look at whether the saved option leaks into later tests that share the data directory.